Some materials in the material list show a blank or wrong icon. Screws, threaded/heat-set inserts, cables and wires, and foils/vinyl/tape get icon names that the app's icon set probably does not know, so these common maker materials lose their visual cue while others display fine. Every material the name-based icon guess recognises should map to an icon that actually exists and fits the item, so the list stays easy to scan.

The icon guess lowercases the material name into n and runs ordered substring checks, returning an icon key string and ending in a fallback. Most keys work, but four look like names that probably don't resolve in the icon pack we bind to: "ScrewMachineFlat" for schraube/screw, "NutAnchor" for gewinde/einsatz/insert/heatset, "Cable" for kabel/wire/litze/awg, and "RollDrop" for folie/vinyl/tape/transfer. A key that doesn't resolve means an empty icon, not a visible error, which is why this went unnoticed. I still need to confirm against the icon pack's exact spelling before committing.

The fix is to swap just those four return values for keys the pack does provide and that fit the meaning: "ScrewMachineFlatTop" for screws, "ScrewLag" for inserts, "CableData" for wires, "PaperRoll" for foils and tapes. I'm not touching the matching order or the tokens. Reordering would change which category wins for names like "Gewindeschraube", where the screw check fires before the insert check; that is a separate question from the icons rendering at all. The parallel "pla"/"plat" tweak in the category heuristic elsewhere is likewise its own concern. I'm also not adding a runtime "does this key exist" guard with a fallback, since that would hide future typos instead of surfacing them.

A test should pin down that every key this method can return, including the fallback, resolves in the icon set, so a misspelt key fails the build rather than rendering blank. Beyond that, a few representative names such as "M3 Schraube", "Heatset Insert", "AWG 22 Litze" and "Vinylfolie" should yield the new keys. The existing resin and 3d branches and the later ones should keep their current keys.